ProgressInfo says it holds a step's progress range, and it stores End, Minimum and Maximum. But the progress reporting only ever uses the start of each step, so these values are misleading and are not used. The class should carry only what is actually reported, while existing callers' progress definitions keep compiling unchanged.

Today ProgressInfo takes start, end, minimum and maximum in its four-argument constructor and exposes each one as a read-only property. Its summary says it holds the range a step occupies. As far as I can tell, the progress manager's SetProgress reports only Start, so End, Minimum and Maximum look like dead state. They suggest the class interpolates within a step when it does not. I still need to search the project to confirm nothing else reads those three properties. Any code that does would stop compiling once they go, and I would fix those callers in the same change.

I will drop the three properties and update the class summary to say it holds the start progress of one step. I will keep the four-argument constructor signature and its parameter docs. Removing the constructor would mean rewriting every caller's progress set for no behavioural gain. Inside it I will assign only Start, with a comment explaining that the other arguments are accepted but unused. A test should check that both constructors set Start correctly, and that the reported progress stays the same for an existing multi-step progress set.